Across the AltaTor projects, many small helpers store a value in a throwaway local and return it on the next line. Some also split a declaration from its first assignment or add casts that do nothing. These patterns add noise and trip up code-analysis warnings. Tidy these spots in the shared helper class so the code reads directly, and leave every return value and URL unchanged.

In this shared helper class, the HTML redirect-page builder formats the whole page into a local `html` and then returns it. `GetVersion` reads the assembly version of `AltaTor.Share.Const` into `version` before returning it. `GetUrlWithEncryptData` declares `Uri uri;` on one line and assigns `new Uri(url)` on the next, with trailing whitespace. Neither `html` nor `version` is used again, so I can return the expressions directly and fold the `Uri` declaration into its initializer. The format string, its placeholders `{0}`, `{1}` and `{2}`, the arguments `title, msg, urlStr`, and the query-string branching all stay exactly as they are. The behaviour is therefore identical, including the `new Uri(url)` call, which still runs after `para.ToString()`.

The same cleanup applies in the installer, the encrypt-data `ToString`, the add-in's registry and URL helpers, and the Connect class. There I also drop the redundant `vsCommandStatus` and `(object)` casts. No test changes behaviour, but checks that the redirect HTML, the version and the built URL match their current outputs would confirm nothing shifted.